The settings code uses vague, inconsistent enum names for upload agents, association results and picture upload modes, and they no longer match how the app behaves. After a successful login the selected upload agent probably doesn't match what the BrideZa backend check looks for. An unlinked account is left in a picture-upload state that the toggle rejects with an exception. Make the names clear and consistent, and fix both behaviours.

On CreateAssociationResult.Success the view model switches the upload agent to WebAuthBackend.AccuChekOnline. The iOS settings check IsUsingBrideZaBackend, however, compares against WebAuthBackend.WebAuth. These are probably two different members, so a freshly linked account would not count as using the BrideZa backend. I want one descriptive member, BrideZaWebUploadAgent, used both where the agent is set and where it is checked, with NoWebUploadAgent for the reset on logout. While I'm here I'm renaming the result members to names that say what happened: NoNetworkError, InvalidCredentials and Failure for create, and NoNetworkError and Failure for delete. The enum declarations and every other switch over them still need a look so nothing falls into a default branch.

UpdateAssociationStatus sets PictureUploadMethod to Never when the account isn't associated. The toggle only handles two states and throws InvalidOperationException for anything else, so tapping it after unlinking would crash. I'm falling back to UploadOnWifiOnly, one of the two states the toggle cycles through, rather than teaching the toggle about Never. A test should pin two things: an unassociated status leaves a value that the toggle accepts, and after Success the agent reads as BrideZa before SendAllDataToWeb runs.